Any signed-in applicant can open the payment instructions of another user's training organization application. Only the applicant who filed it, or a portal administrator, should see it. Everyone else should get the "no rights to access this application" error.

In the payment-instructions action, the controller fetches the application and loads the caller's allowed actions. It then treats the caller as an administrator when those actions contain eAllowedAction.Applicant. Probably every ordinary applicant holds that action, so the admin flag is nearly always true. The ownership check against ApplicantUserId never rejects a caller who holds Applicant, and the guard does nothing for non-owners who hold it. The fix is to test for eAllowedAction.PortalAdmin instead. The structure already in place is sound: owner or admin, otherwise return the OperationResult error as JSON with AllowGet. Only the flag it reads is wrong. I am not adding a separate ownership service, because the check is right here and only the role is off.

A test should sign in as a citizen who is not the applicant and request GetApplicationForPaymentInstructionsForm for someone else's form GUID. It should assert that the Message equals the error text exactly. The owner and reviewers must keep access. It is worth checking whether other actions in this controller compare against Applicant in the same way.